The helper that answers a save or open file dialog in the UI tests is private to the licence-manager tests. The map export now opens a save dialog, so other test fixtures need the same answer. It should be shared beside the other dialog answers so every fixture can use it.

Today the file-dialog answer is a private shared function in LizenzmanagerTests. It finds the editable ComboBox, the one with DropDownStyle DropDown, sets its text to the file name, and clicks the button whose text, with ampersands stripped, is "Save" or "Open". DialogAnswers already offers generic answers such as Click. The map export module is gaining a "Karte speichern" button that opens a SaveFileDialog, and map tests will probably need to answer it. Copying the helper into each fixture would leave duplicates that drift apart. So I am moving it into DialogAnswers as a public shared SaveAs. Inside the class it can call AllControls without the prefix.

The two licence-manager tests then call DialogAnswers.SaveAs, and the private copy goes away. The behaviour stays the same, button match on English "Save" or "Open" included. That matching still depends on the dialog language on the test machine. Those two tests, the export and the import, should still pass unchanged.